Several wrapper methods in this class use local variable names that say little or mislead. Examples are CallupInsuranceVO2, dret, IDENTIFIER, a local named DO_IDENTIFIER that is the same as its own type name, and myp. The person-info form also has a method whose name is misspelled: FullGridForPerson, where "Fill" is meant. These names make the insurance, prescription, provider and person-display paths harder to read and review. Rename them so that each name says what it holds or does. No method should change its behaviour, its output or its public signature.

The insurance inquiry method builds a provider identifier. It then calls CallupInsurance in one of two ways. If NationalCode is longer than 10 characters, it passes a BAFIA person identifier. Otherwise it passes the raw code. The result array is stored in CallupInsuranceVO2, a name with a leftover "VO2" suffix that suggests a second copy of something. The BAFIA identifier sits in a local called DO_IDENTIFIER, which has exactly the same name as its type, SDK.DataModel.DO_IDENTIFIER. That reads badly and is easy to confuse with the type in the property assignments. GetActivePrescriptionIDByNationalCodeJSON has the same shadowing local, and it stores the result in dret. The two provider-info methods name their Med_Council identifier IDENTIFIER. The person-display method calls its form myp.

None of these is a bug. The cost is readability. These methods are thin wrappers that a reader usually skims to see which identifier type goes where, so the names should carry that meaning. I'll use PersonIdentifier for the BAFIA identifiers, which sits next to the existing ProviderIdentifier in the insurance method. For the Med_Council lookups I'll use ProviderIdentifier, InsuranceInquiries for the CallupInsurance array, PrescriptionIDs for the prescription result, and PersonForm for the dialog. These names describe the role of each value, not its type, and that is the gap in the current names.

I could also pull the repeated BAFIA and Med_Council identifier construction into a helper, since the same four property assignments appear several times. I'm choosing not to here. That would change the code's structure, not just its names, and I want this to be a pure rename that is trivially reviewable with no behavioural risk. A helper can follow on its own.

The one change that reaches beyond this file is FullGridForPerson. It is a public method on PersonInfoForm, and "Full" is a typo for "Fill". The XML summary above it describes filling the grid with the person's populated fields. Renaming it means changing the declaration in the form and the call site here at the same time, or the build breaks. It is public, so I still need to search the rest of the solution for other callers, and think about whether anything outside the assembly might bind to it by name. Probably nothing does, because the form is created internally, but that is worth a check. The COM-visible or JSON-facing entry points of this class keep their names and signatures, so their external callers are unaffected.

The edge cases are all things that must stay identical. The length test stays at more than 10 for the BAFIA path in the insurance method, and at 10 or fewer for the national-code path in the prescription method. A null NationalCode still throws at the Length check. A null insurance array still throws in the loop, and an empty one still gives an empty string. A null prescription result still serialises as "null" and an empty one as "[]". The record header "InsuranceInquiryVO:" plus the index, and each field label, stay exactly as they are, because callers may parse that text. The label strings are separate from the variable names, so renaming the locals must not touch them.

For tests, I'd pin the insurance text output for a short code and for a code longer than 10 characters. That covers the exact header and field labels, and checks that the right overload was reached. I'd pin the JSON from the prescription method for a null result and for an empty one. I'd also check that the person dialog method still returns "0", and that FillGridForPerson fills the grid as the old method did, including the early exit when Person is null.